A number of internal helper methods in this converter module have names that are single unreadable glyphs, such as ᜀ, ᜃ, ᜅ, ᜆ, ᜇ, ᜈ and ᜉ. Several of them share the same glyph and tell apart only by their parameters. This makes the callers very hard to follow. For example, the draw path calls ᜅ(image), and format adjustment calls ᜉ and ᜈ without any hint of what they do. Each of these helpers should carry a descriptive name that matches its behaviour, so the code can be read and reviewed. What the helpers do must not change.

I want to know what each helper actually does before naming it. The one taking a format number returns 1 shifted left by format minus one when format minus one is below 32, and 0 otherwise. Because the subtraction is unsigned, a format of 0 wraps around and also yields 0. It maps a format to its bit, so I call it FormatBit. Its partner loops over a value to recover a format number from a bit, so it becomes FormatFromBit. The one taking a uint handle, start and count locks the global memory and returns a length, and the callers add that length to an ANSI size estimate, so it becomes GetAnsiLength. The one that only calls GlobalFree becomes FreeGlobal. The others follow the same pattern. The one returning a filter module entry for a valid index is GetFeature. The one switching stretch mode on enter or leave is SwitchStretchMode. The one that copies metafile bits, walks them and frees the heap copy is ScanMetafileRecords. The one opening the image file by name for reading is LoadImageFile. The stackalloc'd helpers that build a filter list, fill in a filter name and extension, or compute export format bits from a lowercase extension become LoadFilterList, GetFilterNameAndExtension and GetExportFormatBits.

The real problem is not just that the names are unreadable. ᜀ is overloaded four ways and ᜃ two ways, with unrelated meanings. A call like ᜀ((SystemFeature)5, 0) resolves to GetFeature only because of the explicit cast. A slightly different argument type could silently pick another overload. Giving each method a distinct name removes that reliance on overload resolution, which I think matters as much as readability here.

I considered keeping the glyph names and adding comments, or adding descriptive wrappers around them. Comments would not help at the call sites, where the confusion actually lives. Wrappers would leave two names for everything. These methods are internal to the partial class Module1, so a straight rename has no external surface to break. I keep every signature, including the MarshalAs attribute on SwitchStretchMode's bool, and every body byte-for-byte.

Every call site has to move with the rename. In this file, the draw path calls ScanMetafileRecords when bit 4096 at offset 124 is clear. The sibling file in the same partial class uses most of the others: size calculation, converter settings setup, settings cleanup, AdjustFormat, HasFeature and GetFirstHandle. I still need to search the project for callers of SwitchStretchMode and LoadImageFile, and anything else using the old glyphs. Because no method keeps an old name, the compiler will reject any call I miss rather than rebind it to the wrong overload. No overload is left under the old name, so missed calls cannot go unnoticed.

For testing, the main check is that the project builds with no remaining references to the old names. Behaviour should then be identical. A focused unit check on FormatBit and FormatFromBit is cheap and worth having. Format 1 should give bit 1, format 32 the top bit, and format 0 and format 33 should give 0. Converting from a bit back to a format should round-trip. Beyond that, an existing metafile conversion run is probably enough to confirm that the scan, size and draw paths are unchanged.